The Dropbox binding's AccountType wrapper still points at the Java package com.dropbox.core.v2.users. The Dropbox Java library we now bind appears to keep AccountType under com.dropbox.core.v2.userscommon instead. Any use of AccountType from C# therefore looks up a class and signatures the jar no longer has. That covers the Basic, Business and Pro constants, ValueOf, Values and the Serializer instance, and lookups like these probably fail at runtime. The wrapper should resolve to where the class really lives, and its C# namespace should mirror that package so account-type checks work again.

Today the AccountType wrapper sits in the C# namespace Com.Dropbox.Core.V2.Users. Its Register attribute names "com/dropbox/core/v2/users/AccountType". Every JNI lookup it makes is built on that path: class_ref calls JNIEnv.FindClass with it, and the BASIC, BUSINESS and PRO getters pass "Lcom/dropbox/core/v2/users/AccountType;" as the field signature. The same path runs through the valueOf and values method signatures, and through the nested Serializer's Register, its INSTANCE field signature and its own FindClass on "AccountType$Serializer". Field and method IDs are cached after the first lookup, but that first lookup has to succeed. If the class is not at that path, nothing on this type can work.

The likely cause is that the Dropbox SDK moved AccountType into a separate com.dropbox.core.v2.userscommon package. The wrapper still describes the old location. This is not a logic bug in the marshalling. The JNI strings simply name a package that no longer holds the class.

I could keep the C# namespace Com.Dropbox.Core.V2.Users and change only the Java-side strings, which would spare callers a namespace change. I'd rather follow the Java package. The Metadata.xml XPath comments and the namespace-per-package pattern of the other bindings all assume the C# namespace mirrors the Java package. A wrapper whose namespace disagrees with its Register path would confuse anyone matching metadata fixups against it. So the namespace becomes Com.Dropbox.Core.V2.Userscommon. Every fully qualified global:: reference to AccountType and AccountType.Serializer changes with it, in return types and in the GetObject and GetArray type arguments. The XPath comments move to the userscommon package too.

The edge cases are the strings that don't look like the plain class path. The nested Serializer uses the $-separated binary name, both in its Register attribute and in its INSTANCE field signature. The values() signature returns an array, so its descriptor needs the "[L...;" form with the new package inside. valueOf keeps its java/lang/String parameter and only its return descriptor changes. I'll change each of these by hand and not trust a blind search-and-replace. A missed one would only fail at the moment that member is first used, not when the class loads. The rest of the wrapper does not change: the lazy ID caching, the TransferLocalRef ownership on returned objects, and the finally block that frees the Java string in ValueOf.

Other code probably still refers to Com.Dropbox.Core.V2.Users.AccountType. Account objects that expose an account type likely have getter signatures naming the old descriptor, and any app code that switches on account type would too. Those need a look and probably the same move. The Users namespace itself should stay for the classes that really remain in com.dropbox.core.v2.users. Any Metadata.xml entries that target AccountType by the old package path also need checking, or they will silently stop matching.

A test should pin down that the class resolves under its new name and that Values() returns exactly the three constants. It should also check that ValueOf("BASIC"), ValueOf("BUSINESS") and ValueOf("PRO") return the same instances as the Basic, Business and Pro properties, and that Serializer.Instance is non-null. I would also add a check that an account object's account-type getter returns an instance of the userscommon AccountType without a cast failure.